UpperBound on a sorted List<double> or double[] with an epsilon tolerance gives inconsistent results when several elements fall within epsilon of the searched value. It should always point past the last such element, so callers get a stable, correct upper bound.

Right now both UpperBound overloads call BinarySearch with a DoubleComparer built from epsilon and pass the raw index to ArrayExtension.GetPosition. When more than one element compares equal to x under that tolerance, BinarySearch may return any of the matching indices, not necessarily the last. So the upper bound depends on where the search happens to land, and it can sit in the middle of a run of near-equal values. A miss (negative iPos) is not affected, because there is no run to walk.

I keep BinarySearch for the first hit and then, only when iPos is non-negative, step forward while the next element still compares equal to x under the same comparer. I stop at the end of the collection. Reusing one comparer keeps the tolerance identical between the search and the scan. I need the same fix in both the List and array overloads. The forward scan is linear in the size of the run, which is fine for short runs. A test should use a run of within-epsilon duplicates at the start, middle and end of the collection and check that the result lands just past the run every time, plus a single-element case.